Several view-model and transfer types used by the PE process code have moved into the FendaNo.Modelo.PE.TO namespace and now carry a _TO suffix. The process files should compile again and keep using the short names they already use, without renaming every call site.

This file already maps short names to fully qualified types with using aliases, such as PrestacionOT_VPE and Vinculacion_MPP. It also refers to DesistirOTViewModel and ProcesoAccionOT_M by their short names. After the move, those types probably live in FendaNo.Modelo.PE.TO as DesistirOTViewModel_TO and ProcesoAccionOT_M_TO, so the old names no longer resolve here. I could rename every reference in the method bodies. Adding two aliases is smaller and follows the pattern the file already uses, and the bodies stay untouched.

The same fix is needed in the sibling process files that use other moved types, for example CrearOTViewModel, ModeloEnvioCorreo, ValorPeriodoFactor_M and Log_M. I still need to check that no alias clashes with a type of the same short name brought in through a namespace import such as FendaNo.Modelo.PE. If one does, the alias would take precedence over the imported type. The real test is a clean build. Beyond that, the desist and action-on-OT paths should still compile against the same members they used before.